Clicking quickly several times in a row breaks the player's click-to-act handling. When a second and third click land while an action is still running, more than one action can start at once, an older action can dispose or clear the cancellation source that belongs to a newer one, and the checks after walking can throw because the shared source is gone. Only the most recent click should act, superseded clicks should quietly drop, and nothing should throw. The half-screen size should also be read once the component starts, not while the object is being constructed.

Today HandleAction keeps one shared `_actionCancel` field. A new call cancels whatever is in it, stops the agent, and then waits until the field becomes null. When it resumes it creates a fresh source in the same field. The running action checks `_actionCancel.IsCancellationRequested` after each `WaitGoToDestination`, and at the end disposes `_actionCancel` and sets it to null. That null is the signal the waiting loop watches for.

This falls apart with more than one pending click. If clicks two and three both arrive while action one runs, both sit in `WaitUntil(() => _actionCancel == null)`. When action one clears the field, both wake, both create a source, and the later assignment overwrites the earlier one. Now two actions run together. Whichever finishes first disposes and nulls the field even though the field holds the other one's source. When the other finishes its walk it reads `_actionCancel.IsCancellationRequested` on null or on a disposed source, which is probably where the exceptions come from. The field is doing two jobs at once, "the latest request" and "an action is running", and they drift apart.

I am splitting those jobs. Each call creates its own `lActionCancel` up front and swaps it into `_actionCancel` straight away. It cancels the source it replaced, if there was one, and stops the agent as before. A separate `_actionRunning` bool tracks whether an action is actually executing, and that is what the wait loop watches. After the wait, the call checks its own token. If a newer click cancelled it while it waited, it disposes its source and returns without doing anything. Otherwise it sets `_actionRunning` and goes ahead. Every later cancellation check uses the local `lActionCancel`, so a newer call can never swap it out from under an older action. At the end the action clears `_actionRunning`, disposes only its own source, and nulls the field only if the field still points at that source. I could keep the single field and just add null checks, but that would still let two actions run at once and dispose the wrong source. Putting the wait on the bool and the "am I still wanted" check on a per-call token fixes both.

Edge cases matter here. With three rapid clicks, click three cancels click two's source while two is still waiting, so two drops out and only three runs. If several waiters wake on the same frame, every one except the newest has already been cancelled, so only one sets `_actionRunning`. `Collect` is awaited without a token, so a new click still has to wait for an item pickup to finish. That is acceptable because the new click waits instead of overlapping. Any early exit after `_actionRunning` is set would leave the flag stuck, so the reset has to stay on the one path that reaches the end. I should check the branches between the two points for a return or an uncaught throw.

Separately, `_halfScreen` is built in a field initializer from `Screen.width` and `Screen.height`. That runs while the object is being constructed, and Unity does not reliably allow that API there. I am moving the assignment to the top of `Start`, before `base.Start()`, so it is set before anything else in startup could use it. The comment still says the value is fixed once and does not follow later window resizes. That stays true.

A test should send three clicks on different targets in quick succession while the first walk is in progress. Only the last target should be triggered, talked to or collected, and no null or disposed-object exception should be thrown. After everything settles, `_actionCancel` should be null and a fresh click should still work. A single click with no action running should behave exactly as before.